Sorting by a property name across the specification classes does not work reliably. Sorts evaluated through a property descriptor may not translate to a database query, and an unknown sort field breaks the query when it runs. Sorting should translate to a proper query. An unrecognised field name should just leave results unordered.

Right now each specification, including the PrintStation one here, looks up `sortBy` with `TypeDescriptor.GetProperties(...).Find(sortBy, true)`. It then passes `i => prop.GetValue(i)` to `ApplyOrderBy` or `ApplyOrderByDescending`. That lambda calls a property descriptor on each object, which a database provider probably cannot translate. If `Find` returns null, the lambda fails only when the query executes. The same pattern is copied into the specifications for OrderHeader, CartType, Zone, CartCompartment, Location, Group, Device and more.

I'd rather not patch each lambda inline. I'll route every ordering through one `SortKey(prop)` helper that builds a member-access expression from the descriptor. A null descriptor should give an ordering that does nothing instead of throwing. The helper's placement and how it becomes visible to each specification still need a look. The comments that warn about the throw and the translation problem have to change in every file that carries them. Tests should cover case-insensitive names, an unknown name that yields unordered results without an exception, and both ascending and descending order.